The command enums for remote-agent tasks, such as file info and process manager, are defined inside the Forensics contracts. Other code that talks to the remote agent can't share them without depending on Forensics. They should live in a common remote-agent messages location and be named as commands.

Right now FileInfoTaskRequest defaults Command to FileInfoTasksEnum.GetRemoteFilesInfo, and its Command property has that enum type. Both the enum and the request sit in PELRITOR.ICDM.Modules.Forensics.Contracts.Requests. ProcessManagerTaskRequest follows the same pattern with ProcessManagerTasksEnum. The enums describe commands the remote agent understands, so they belong with the agent's shared messages rather than in a Forensics contract. I'm moving them into CALSAVO.RemoteAgent.Common.Messages and renaming them from *TasksEnum to *CommandsEnum so the names match what the values are.

In this request I only need to import the new namespace and switch both the constructor default and the property type to FileInfoCommandsEnum. The default member name stays GetRemoteFilesInfo. Any other references to the old enum names elsewhere still need to be found and updated. If any of these request objects are persisted or sent with the enum's name rather than its number, that needs checking too. A test should confirm that a new FileInfoTaskRequest still defaults to GetRemoteFilesInfo.